A hardware barcode reader signals each scan by sending an Enter key. Nothing in the app turns that key into a scan, so pages cannot react to the reader. Scans should go out to pages that subscribe. A page should also be able to stop Enter from counting as a scan, for example while someone is typing.

Globals holds the app-wide state: the current job file, the schedule selection, the AfterPermissions hook. It has no place for scanner input. The Android activity sees key events, but it needs somewhere shared to report a scan, and it needs a shared switch that pages can flip. The simplest fit is a static event on Globals typed to the scan event-args class, with a static RaiseBarcodeScanEvent helper that invokes it null-safely, and a static ignoringReaderEvents bool. I put both on Globals, next to AfterPermissions, because pages already reach into it statically. I choose a C# event over a single Action field so that several pages can subscribe and unsubscribe independently. While I'm in the file, I make the Storage.Set calls explicitly typed.

A test should pin down the key handling. Enter raises exactly one event whose Source is "KeyEvent" and whose Barcode is null, and the handler returns true. Other keys return false and raise nothing. With ignoringReaderEvents set, Enter returns false and raises nothing. The test must reset the flag and unsubscribe afterwards, because both are static.